Opening a booster never gives the configured maximum number of coins or golden rings, unless the minimum and maximum are the same. A booster set to give 10 to 20 coins should sometimes give 20. Designers expect both ends of the range to be reachable, so the rewards should include the configured maximum.

Right now OpenBooster picks coins with Random.Range(minCoins, maxCoins) and rings with Random.Range(minRings, maxRings). The integer overload of Random.Range leaves out its upper bound, so the largest value ever drawn is maxCoins - 1 or maxRings - 1. The comment above the item loop even says that the maximum is never returned unless it equals the minimum. The item draw already accounts for the exclusive upper bound so it runs 1 to 100. I'll do the same for the rewards by passing max + 1, which makes the range inclusive. I'll keep the integer overload, since the float overload would return fractions and need rounding. I also don't want designers to have to enter a maximum one higher than they mean.

When the minimum equals the maximum, the result is still exactly that value. Each rolled item is still one car, skin or trail, and the loop runs rolls times as before. I also need to update the comment so it says the maximum is now included.

A test should fix the seed or sample many openings. It should check that both minCoins and maxCoins appear, and that nothing goes outside the range. The same checks apply to rings.